The passengerDrop script tracks arrival with a flag named ReachAtShip. That name describes only one kind of destination and misleads anyone reading the script when the final waypoint is not a ship. Rename the flag so it says the passenger has reached its destination, with no change in behaviour.

In Update, the script walks the passenger through WayPoints while the arrival flag is false. Once CurWaypoint runs past the end of the array, it zeroes Velocity and sets the flag. In that same frame it applies the velocity to the Rigidbody, calls LookAt on Target, and then calls Sit. Sit looks up gamePlay and calls levelComplete. After that, the flag stops all further Update work, so levelComplete runs only once. The logic is fine. The problem is the name ReachAtShip, which suggests the route always ends at a ship, and that is not what the code checks.

I'll rename the private field to destinationReach at its declaration, in both checks and at the assignment. I'll also update the comment that explains why levelComplete fires once. Because the field is private and not serialized, no inspector data or other scripts should depend on it, though a quick search is worthwhile. A test only needs to confirm that arriving at the last waypoint still stops the passenger and calls levelComplete exactly once.